The helpers that lock and unlock the eight first_ and last_ sign-in buttons during a count are spelled Disable_Radion and Enable_Radion. The "Radion" typo makes them hard to search for and read. They should be named Disable_Radio and Enable_Radio consistently everywhere, including the doc comments that cross-reference them. Behaviour stays exactly the same.

Right now every round start calls Disable_Radion next to ShowRoundStart and clearing M_Timer_Flag. Every stop path calls Enable_Radion before setting M_Timer_Flag to true and nulling M_clockEvent. That covers the voting, election, review and scoring handlers, and the switch cases that stop counting. The misspelling is only in the name. The bodies just toggle IsEnabled on first_1, last_1 and the rest. So the fix is a pure rename, not a wrapper that keeps the old name alive. These are private methods, so no outside caller depends on the old spelling.

The methods are private, yet definitions turn up in more than one place, so this is probably a partial class split across files. Because of that, each declaration, each call site and each summary that mentions the other helper has to change together, or the build breaks on an unresolved name. After editing I'll search the whole project for "Radion", including files I haven't opened, to make sure nothing is left. Nothing new needs a test. A clean build, plus a start/stop round that still greys out and restores the sign-in buttons, is enough.